The Python service method for instant analysis is named `InstantAnalyis`, which is a misspelling. The same typo appears in the interface, in the controller call site, and in a doc comment. It should be spelled `InstantAnalysis` everywhere so the API reads correctly and is easy to search for.

The service exposes `InstantAnalyis(jobId, cfg, webhookUrl)`, which posts to the loopback Flask server. The interface declares the same misspelled signature, and `PerformBackgroundIAMFlask` in the controller calls it by that name. The doc comment on `BASE_URL` also refers to `InstantAnalyis`. Nothing breaks, because the typo is consistent, but it is easy to miss in searches and reads badly.

I'm renaming it outright rather than adding a correctly spelled alias beside the old name. The method is only reached through the interface, so an alias would leave two names for one operation. The interface, the implementation, the controller call and the comment all change together. The signature and behaviour stay the same. I still need to search the rest of the project, including any mocks or test doubles of the interface, for the old spelling so the build stays clean. No new test is needed beyond confirming that the project compiles and the existing IAM flow still passes.